The test that saves the fleet's yearly new-tire demand and then opens the Profile can pass before the Profile has reloaded. It only waits for IsLoading to be false, which may already be true before any reload starts. It should wait for each actual reload to finish, and say which reload is being waited for if the wait fails.

Right now, after SaveFleetCommand runs, and again after navigating to "Profile", the test waits until main.GeneralViewModel.IsLoading is false. If the reload starts asynchronously, that condition is probably already met before loading begins. The wait then returns at once, and the test finishes its window for first-chance exceptions while the reload is still running or has not started yet. So an exception thrown during the reload could slip past the watcher. The problem is the test's own synchronization, not the app.

I want to observe the busy indicator actually rise and then fall. I hook PropertyChanged on GeneralViewModel and set a flag when "IsLoading" changes and the new value is true. Each wait then requires that flag and IsLoading being false. I clear the flag before navigating, so the second wait needs a fresh reload and cannot reuse the first one. I also pass a description to WaitForAsync so a timeout names the step that got stuck. That overload needs a check.

A simple delay would be flaky. Checking IsLoading only once cannot tell "not started" apart from "already done". The edge case is a reload that never sets IsLoading. The test would then time out. That is acceptable, because a reload is supposed to show its indicator.